The socket calls in ServerConnection pass a bare literal 0 as the flags argument to BeginReceive and BeginSend. A reader has to stop and work out that this zero means "no special socket flags". That is unclear, and it depends on how C# converts a literal zero to an enum. I want every receive and send call in the class to state the flags argument explicitly as the named "no flags" value. The code would then read clearly and match normal .NET style. The behaviour on the wire must stay exactly the same: same framing, same read sizes, same callbacks.

ServerConnection does all its network I/O through the asynchronous socket API. The listen path starts with a BeginReceive for exactly 2 bytes, because every message begins with a 2-byte length header. ReceiveCallback then handles three situations. It may need the second header byte, which goes into the next slot of the buffer. It may be reading body chunks capped at MaxBufferSize until BytesReceived reaches ExpectedSize. Or the body is complete, in which case it parses the content with MessageHelper.Parse, calls Enqueue, and re-arms with a fresh ReceiveState. On the outbound side, the send path builds a packet with the length in front and calls BeginSend. Each of these calls passes the literal 0 where the API expects a SocketFlags value.

That works only because C# allows an implicit conversion from the constant 0 to any enum type. The code compiles and behaves correctly, but the intent is hidden. Someone reading the calls cannot tell at a glance what the fourth argument is. It also stands out against .NET socket code elsewhere, which conventionally writes the named member. The fix is to use SocketFlags.None at every call site. It is the enum member with value zero, so the generated call is identical. I prefer this to adding a local constant or a helper wrapper: those would add indirection for no gain, and SocketFlags.None is the standard spelling.

The scope covers every BeginReceive and BeginSend call in the class: the initial listen, the completed-header read, the partial-header read, the body-continuation read, the restart with nextState, and the send. I am touching only the flags argument. Offsets, lengths, callbacks and state objects stay as they are, so the buffering and framing logic does not change. SocketFlags lives in System.Net.Sockets, which the file almost certainly imports already since it uses Socket, but I should confirm the using directive before building. Other files may use the same literal-zero pattern and deserve a quick search, but this change stays within this class.

Since behaviour is unchanged, there is no new behaviour to test. The main check is that the file compiles and that a round-trip still works: send a framed message and receive it back. Header bytes that arrive split across callbacks, and bodies larger than MaxBufferSize, are worth exercising if an existing test harness covers them. They would confirm the receive chain is intact, but nothing here should change them.